The patient portal's in-app web view on Android is missing two things a browser provides. When a user taps a link that downloads a file, such as a document from the portal, nothing happens. After picking an image in the page's file chooser, the selection never reaches the page, and a cancelled pick is not reported back either. The app should save downloaded files to the device's Downloads location and hand the chosen file, or the cancellation, to the page that asked for it. Without this, users cannot get their documents or upload images through the app.

Right now the renderer builds a plain Android WebView from the app context, attaches a WebClient and a ChromeClient, and loads the portal URL. No download listener is registered, so download links have nowhere to go. ChromeClient.OnShowFileChooser stores the callback in the static _mUploadMessage and starts the chooser for result with FilechooserResultcode. Nothing ever reads that result back, so the callback is never completed.

For downloads, the simplest fix is to have the renderer implement IDownloadListener and register itself on _webView. OnDownloadStart can pass the URL to the existing IDownloader through DependencyService, with Environment.DirectoryDownloads as the destination. That keeps the saving logic in one shared service instead of repeating DownloadManager code here. I should check that IDownloader is registered on Android. For the chooser, the result arrives in the activity, so I'll give ChromeClient a static OnActivityResult and make the class internal so MainActivity can call it after base.OnActivityResult. FileChooserParams.ParseResult turns the result code and intent into the URI array, or null on cancel, which is what the callback expects. I'll act only when the request code matches and a callback is pending, then clear the callback so a second result cannot fire it twice.

I'm also switching the native control to a NativeWebView constructed with the renderer. It probably handles the touch-based swipe detection that the new tests drive through OnTouchEvent, so that class needs a look. Tests should cover loading-indicator and image-blocking behaviour across page start and finish, back, forward and reload navigation, and the fling thresholds for left and right swipes. The test app exposes DownloadManager and a Click helper, which likely lets a download test confirm that a request is queued.